The Pencil tool's code is hard to read because its names do not match what they hold. One bound field breaks the pattern of the other three. The field named for the press point is actually overwritten on every move and holds the last drawn point. The line-drawing loop uses underscore names that hide which variable is the major axis, which is the minor axis, and which is the final pixel coordinate. I want names that say what each thing is, so the stroke and clipping logic can be checked safely. Behaviour must stay exactly the same.

Pencil keeps four bounds of the stroke so far. MouseUp turns them into ModifiedRect, and they start as int.MaxValue/int.MinValue sentinels. Three of them are named m_miny, m_maxx and m_maxy, but the fourth is m_xmin. That one is easy to mistype, and a reader scanning the resets in the constructor and MouseUp has to stop and check that all four are really there. I will rename it to m_minx so the four read as one set.

The bigger problem is m_downPt. The press handler sets it from the floored press coordinates. The move handler then draws from it to the new point and immediately replaces it with the new point. So apart from the very first segment it never holds the down point. It holds the end of the previous segment. The name suggests every segment starts from the press, which would describe a fan of lines, not a polyline. I will call it m_lastPt. I considered keeping a separate field for the press point, but nothing reads the press point after the first move, so a second field would only add state. One field with an accurate name is enough.

Inside DrawLine, the Bresenham loop walks the major axis with _x0, steps the minor axis with _y, and after the steep swap writes the result into _x and __y. The names _x and _x0 suggest x-coordinates, but when steep is true _x0 is actually walking y. __y is only one underscore away from _y, which makes the bits and sel indexing hard to check. I will use major and minor for the loop and step variables, and px and py for the swapped pixel coordinates. That way the bounds check against w and h, and the indexing py * w + px, can be read as plainly correct. The locals called _x and _y in the press and move handlers are only floored mouse coordinates, and those names fit, so I will leave them.

There are no edge cases in behaviour, because nothing is computed differently. The clipping condition keeps the same comparisons. The end point is still excluded because the loop still stops at major != x1. The error update and ystep stepping are untouched. The else-if in the bounds update keeps its structure. The MouseUp comment already says that a stroke with no move and the sentinels still in place overflows the rectangle. I am not touching that here.

Every use of the two renamed fields has to change together: the field declarations, the constructor, the press handler, the move handler (including the prevPt swap and the ComputeBR call), and the reset in MouseUp. All the loop variables live inside DrawLine. The fields have no access modifier, so they are private to the class, and nothing outside the class can refer to them. A build is enough to confirm that no reference was missed.

A test should pin down that behaviour is unchanged. One case is a fixed stroke, for example a press followed by moves in a shallow direction, a steep direction and a negative direction. It should produce the same pixels in bits, the same entries in urects and the same ModifiedRect as before. That holds both with and without a selection mask, and also when the line runs partly off the canvas so that clipping is exercised. A second case presses, moves twice and checks that the second segment starts at the first move's point and not at the press.